The log window's private helper for running work on the UI thread is named Invoke, the same name as the framework's Control.Invoke. That misleads readers and probably collides with the base member. It should get a distinct name, and its behaviour must not change.

The helper checks IsHandleCreated && InvokeRequired. If both hold, it posts the action with BeginInvoke. Otherwise it runs the action inline on the calling thread. Because it is called Invoke(Action), it sits on top of the inherited Control.Invoke. Newer WinForms versions probably ship an Invoke(Action) overload with exactly this signature, so the private method hides it and should draw a hiding warning. It also misleads: a reader sees "Invoke" and expects a synchronous, blocking call that throws without a handle, but this one is fire-and-forget or inline. Adding the `new` modifier would silence the warning but keep the confusing name. Switching to the base Invoke would change the semantics.

So I rename it to RunOnUi and leave the body as is. The method is private, so the only callers are AddDescLog, Clear and DisplayCompileResults, and all three need updating. A test should pin down that a call from a background thread is still queued rather than blocking. It should also check that a call made before the handle exists still runs immediately on the caller.